On the Remodel operations form, switching between the summary and details pages can leave the newly selected page blank instead of showing its controls. Each switch, whether opening a new remodel or returning to the summary, should reliably display the page with its contents, repeatedly.

Both handlers swap pages the same way. The returning handler adds TP_Summary to TC_Production, loads data, removes TP_Details, then calls SelectTab. B_New_REMODEL_Click does the reverse with TP_Details and Clear_Boxes. My guess is that a TabPage taken out of the tab control keeps the hidden state it had when it was last deselected. Adding it back and calling SelectTab then does not reliably make it visible again. Calling Show on the page right after Add makes it visible before it is filled and before the other page is removed. A larger option is to stop removing pages and only hide their headers. That would alter how every one of these forms works, so I am keeping to the smaller fix.

The same add/remove/select pattern shows up in other places. The Remodel open-product path does it, and so do Orders, Manufacturing, Production, Repair_Order, Production_Order and Setup_Funds. Each of them needs the same call after Add. A test should toggle between the two pages several times, opening a record, going back, then starting a new one. Every time, the selected page's controls must be visible and hold the loaded or cleared values.